Swipes along a cut guide line sometimes fail to register even when the player follows the line closely. This happens when the target direction sits near the 0/360 boundary, for example a vertical line where the target is 269 and the swipe reads -89. Any swipe within 30 degrees of the target should count, wherever the wrap falls.

Right now OnCutlinePointerExit takes the angle from the pointer-down position to the exit point using CalculateAngleBasedOnTwoPoints. It then accepts the swipe only when Mathf.Abs(targetSlideAngle - thisAngle) < 30f. The subtraction is raw, so two angles that name almost the same direction on opposite sides of the wrap (355 vs 5, or 269 vs -89) look hundreds of degrees apart, and the swipe is rejected. The doc comment even records this failure. A vertical guide line that drifts a little sideways is the typical victim.

I'll use Mathf.DeltaAngle, which returns the shortest signed difference. Taking its absolute value keeps the same 30 degree tolerance. I could normalize both angles into 0–360 by hand, but DeltaAngle already deals with mixed ranges and negative values. The comment needs updating to match. A test should swipe along a vertical guide with some sideways drift and check that the ingredient is cut.